The SMEV 3 workers always look up their signing certificate in the LocalMachine store. On Linux and other non-Windows systems there is no LocalMachine personal store, so the service cannot find its certificate there and cannot sign or send anything. The lookup should use the store the signer actually uses on each platform: LocalMachine on Windows, the current user's store elsewhere.

Right now the worker's setup resolves the service URI, forces UseWSDLServiceLocation to true, and then calls model.GetCertificateAsync with StoreLocation.LocalMachine hard-coded. On Unix that store does not exist as a personal store, so the lookup cannot succeed and the worker stops at the certificate. The signing side already decides where a certificate lives, so I will point the lookup at Smev3SignerManager.LocalStoreLocation. That keeps one definition of "the local store" next to the code that signs, instead of a second platform check here that could drift from it. I need to confirm that property resolves to LocalMachine on Windows and CurrentUser elsewhere. The comment gets rewritten to say this, and that the service account still needs access to whichever store applies.

This needs the Allabex.SMEV.WS.Smev3.Crypto using. The LogMonitorService using looks unused here and can go. Windows behaviour should stay the same, assuming LocalStoreLocation maps to LocalMachine there. A test should put a self-signed certificate into the CurrentUser personal store, run a worker against a stub exchange on a non-Windows host, and check that the certificate is found by its serial and used to sign.